The code that builds RabbitMQ channel options stores the session's area code and mobile number in a local named `sd`. That name says nothing, and the value is needlessly converted to string again before its length is checked. This is part of a wider naming cleanup across the messaging and logging code. The value should have a name that says it is the mobile number. Validation, logging and the options passed to the channel must behave exactly as before.

Right now the channel factory takes the session's "AreaCode" and "mobile" values and parses each with long.Parse. It joins them with a hyphen into a local called `sd`. If that string's length is below 8 or above 18, it logs the bad number to the "mailmanager" log and throws. Otherwise it passes `sd` twice into the RabbitMQChannelOptions constructor. The length check calls `sd.ToString()` even though `sd` is already a string. The two-letter name hides the fact that this value is the channel's identity, which is why it appears twice in the options.

I'll rename it to `mobileNumber` everywhere it is used: the check, the log argument and both constructor arguments. I'll also drop the redundant ToString calls. I'm not touching the parsing, the bounds, the Persian log and exception texts, or the argument order. Reworking the validation would be a behaviour change, and this is meant to be a pure readability pass. It matches the other renames in this batch, where `newEventThread` becomes accept/receive event args and `_activeLogFile` becomes `_logLock`.

Edge cases are unchanged. A non-numeric session value still throws from long.Parse, and a missing one throws from the ToString call on it, before the length check. Leading zeros are still dropped by the parse. A test should pin down the existing behaviour: a combined string of 8 to 18 characters produces options with that value in both positions, and a shorter or longer one logs and throws the same message.